In the mail detail page code, the local variable that holds the database provider from `DbSelector.GetDbClass()` is called `UrlDB`, in both the page-loading logic and `GoToHid`. The name suggests something URL-specific, but the object is a general database connection. It reads the mail record, loads attachment names, marks incoming mail as read and runs the document-generation call. The misleading name makes the code harder to read and maintain. I want the variable given a neutral name that says what it is, with no change at all in what the page does.

Right now, in the main loading path, the page gets a `BaseDataProvider` from `DbSelector.GetDbClass()` and stores it in a local called `UrlDB`. It uses that local to open a data reader for the mail row, to build an `NpgsqlCommand` for the `crmmailsfile` attachment query, to run the `isreader='1'` update when `SentOrIN` is `IN`, and finally to call `Disconnect` and `Dispose`. `GoToHid` declares its own separate local with the same name. It uses it to run the `sp_crm010303` call and releases it in a `finally` block. Nothing about the object is tied to URLs, so the name only confuses the reader.

I'll rename both locals to `db`. That is short and matches what the object is. Both are method-scoped declarations, so the rename stays inside each method. I'll go through every use in each method so that no reference to the old name is left behind. That means the reader, the `GetCommand` cast, the `ExecuteSQL` calls, and the `Disconnect`/`Dispose` pairs. A leftover reference would simply fail to compile, so the compiler catches any miss. I could pick something longer like `dataProvider`, but `db` is clearer than the current name. It also keeps these lines from getting longer.

This is purely a naming change. The SQL text, parameter names, the `ConnectionState.Closed` check, message text and cleanup order all stay exactly as they are. No other file should need to change, because these are locals and not fields or public members. I'll still check that no other part of this class declares its own `db`, which would shadow or clash with the new name. A clean build is the main check. A quick manual pass should confirm that opening a mail, listing attachments, marking an incoming mail as read and generating a document from `GoToHid` all work as before.